When buyers open the GMROI figures for an order line, they can see sales and margin for the last 52 weeks but not the average selling price over that period. They want that figure next to the others, so they can judge pricing when deciding what to order.

The block adds one "Sales last N weeks" row per entry of l_Weeks, then "Margin last 52 weeks", then "Margin %". "Margin %" divides by l_Sales[3], so index 3 is evidently the 52-week bucket. l_Sold probably holds the units sold per bucket the same way. The average price is therefore l_Sales[3] / l_Sold[3]. I guard it with l_Sold[3] > 0, as "Margin %" guards its own divisor, so an item with no units sold shows 0 instead of dividing by zero. I round it to 2 places like the other amounts.

I place it before "Margin %" rather than at the end. That keeps the money rows together, from row 8 through the margin, with the one percentage row after them. A comment should record that grouping. "Margin %" does move down one row, so any code that formats these rows by position instead of by name still needs a look. A test should pin down the shown average for known 52-week sales and units, 0 when nothing sold, and an unchanged "Margin %".